On devices set to a right-to-left language, the app's pages appear mirrored, and the layout is wrong. Pages should always lay out left-to-right, whatever the device language. Separately, styling the master page's selection buttons and section labels should keep working once the shared font resources are plain strings instead of per-platform values.

Right now the constructor calls InitializeComponent and then sets up the Android pause/resume handling. It never sets a layout direction, so the pages probably inherit the device's direction and get mirrored under RTL languages. The simplest fix is to set FlowDirection to LeftToRight right after InitializeComponent, with a comment explaining why. I could instead set it page by page, but one setting at this level should probably cover the pages beneath it. That still needs checking, especially for pages pushed modally.

The other part comes from the resource change. The styling loops cast Resources["StandardFont"] and Resources["SpecialFont"] to OnPlatform<string>. Since those keys are now defined as plain strings elsewhere, that cast would throw, and the existing comment already warns about this. So both casts become (string). Every other place that reads these keys probably needs the same update. A test should open the master page and confirm that the buttons and labels get their font families without an exception. It should also confirm the pages lay out left-to-right when the culture is RTL.